The chart context menu for indicator favourites is still wired to chart-specific handlers like FavoritesApply and FavoritesAddTo. It should call the shared favourites behaviour used elsewhere: apply, add to, remove all, rename and "add group". That way the chart stays consistent and the logic lives in one place.

Today the favourites submenu built in this chart renderer points each NativeMenuItem at a local handler: FavoritesApply for Apply, FavoritesAddTo for AddTo, FavoritesRemove for RemoveAll, FavoritesRename for Rename, and FavouritesAddIndicators for the "Add" group item. I want these to go through a common set of operations named Load, Apply, Delete, Rename and Save. Those probably live on a base class or shared favourites helper that the other files provide. The mapping is not one-to-one by name. The menu's Apply means loading a saved set onto the chart, so it binds to Load. AddTo merges into the current chart, so it binds to Apply. RemoveAll maps to Delete, and the top-level add item saves the current indicators, so it maps to Save.

The Tag stays the favourite item, so the new handlers must read it the way the old ones did, and their signatures need to fit the Action slot. Next I'll check the old local handlers and either remove them or confirm nothing else calls them. A test should confirm each menu entry invokes the operation with the right meaning, especially the swapped Apply/AddTo pair.